The device tests for J18 cannot be written yet. The test world can only press UI buttons. It cannot put a finger on an object in the hospital, such as a curtain, drawer, fridge door, TV or lamp, the way a player's touch reaches the game's input handling. Tests also always start on a fresh device with nothing bought, so they cannot run the game as a player who owns all floors. I want tests to tap, drag and release world objects, and to start or enter a floor as a paying player. That way each device's toggle, sprite and sound can be checked end to end.

Right now StartGame makes a fresh device, registers the scenes, loads scene 0 and runs 1.5 s. EnterFloor builds on that: it clicks Play and then the floor's Left or Right button. Click goes through EventSystem.Click, so it only reaches UI. Devices in the world answer touches read by InputProcess, and nothing here feeds those touches. I'll add finger helpers that drive Input's touch 0 directly. Down puts the finger at the screen point of the object's Collider2D bounds centre, found through Camera.main.WorldToScreenPoint. It falls back to the transform position only when there is no collider, because a pivot can sit off the clickable shape. Move interpolates from the current touch position to a world point over a number of steps, one frame each, so handlers that track motion see a real drag rather than a jump. That means Move only makes sense after Down. Up releases the touch and runs two frames so release logic settles. Tap is Down plus Up. Drag is Down, Move, a short 0.3 s hold and then Up, so a held object can settle over its target before it is released.

For the purchase state I'm giving StartGame and EnterFloor an optional paid parameter that defaults to false. Existing callers keep today's behaviour and don't need a separate entry point. The store is marked after FreshDevice, since resetting the device would otherwise clear it, and before the scene loads, so the game probably sees the purchase from its first frame. Probably some of the floor content is gated on it, but I'm not depending on the details of that gate.

The new device tests should pin this down. Each one enters floor 0 as a paid player and taps every device twice. After the first tap its state must differ and, where a clip is given, its AudioSource must be playing the expected "on" clip. After the second tap the state must be back to the start and, where a clip is given, the "off" clip must be playing.